Several menu tests pass without showing that anything reached the server. The message board test only checks that "Message sent." appears. The VIP purchase test checks money and VIP level but not that exactly one order was recorded. One test pokes a private field by reflection to open a find-password page that no menu can reach. I want these tests to confirm what the server actually received, and to cover only screens a player can open, so they catch real regressions and stop depending on internals.

The board-message test types "Nice game", clicks OK and trusts the "Message sent." text. A client that shows that text without sending anything would still pass. I'll also assert that the test server's board holds exactly one entry: the player's name from GameServer.i.myPlyData.name, a colon, then the message. Comparing the whole sequence rather than using a contains check also catches a duplicated send or a wrong prefix.

In the VIP purchase test, money stays at 5000 and vip at 0. That could just as well mean the purchase was never submitted. I'll fetch the TankServer.Account once into a local and assert that its orders holds a single entry. That shows one order reached the server, not zero or two, while the balance and VIP level stay unchanged. The existing check that "5000" is on screen stays.

FindPasswordShowsTheServersAnswer reaches into MenuUI's private mProfileFrame by reflection and sets mode to 3, because, as its own comment says, nothing in the menus opens that page. A test of a screen no player can reach ties us to a private field name and tells us little, so I'll delete it rather than expose a hook. The battle, rule and bot tests get the same cleanup: they stop reading kills and deaths from in-process objects. They will check the server's account or the on-screen score instead, which probably still needs a look wherever else such reads remain.